Report items backed by a SQL function that takes a supervisor argument fail for any user who has no supervisor id: the call is built one argument short and SQL Server rejects it with Msg 313. Such users, like a plain reporter, should get the report unfiltered, while a supervisor still sees only their own customers.

Right now the repository appends the supervisory parameter, after all group filters, only when `reportItem.HasSupervisory && supervisorId > 0`. For a user with no supervisor id the parameter is skipped, yet the function still declares it, so the call is short an argument and fails with Msg 313. The current test dodges this by only running the report as "supervisor", and its comment even records the gap. I don't want to give the function a default or build a second call shape. The simplest fix is to always pass the argument whenever the item has `HasSupervisory`. For a user with no supervisor id, `supervisorId` is probably 0, and I'm assuming the function reads that value as "no filter". That assumption still needs checking against the function body.

The test should pin down both sides using the same date range. Run as "reporter", the report returns rows with 10 columns, and those rows include customer 2, who is visited under supervisor 3. Run as "supervisor", the report is non-empty and contains only customers 1 and 3, who are visited under supervisor 2.